The marshalling structs for fight team data, FightingTeamPVE and FightingTeamPVP, declare their fixed-size array lengths as SizeConst = (int)(5) and SizeConst = (int)(3). The casts and parentheses do nothing, because the values are already int literals. They make these declarations noisier than they need to be and harder to compare by eye with the native layout. I want these attributes to state their sizes plainly, in the same cleanup as other redundant casts and leftover variables across the client. The marshalled layout and array lengths must stay exactly as they are.

Both structs are sequential layouts with Pack = 4. Each carries four fixed-length arrays. FightingTeamPVE has iLen and iWiner sized 5, plus MasterInfo and MonsterInfo sized 3. FightingTeamPVP has iLen and iWiner sized 5, plus MasterInfo and RivalInfo sized 3. Every MarshalAs attribute writes its length as (int)(5) or (int)(3). The literals 5 and 3 are already int constants, so the cast and the parentheses add nothing, and SizeConst receives the same value either way.

There is nothing wrong at runtime. This is a readability cleanup that goes with similar edits elsewhere in the client. In Item.SetIndex, index is already an int, so its cast can go. In BattleMain.IsBattleDataFull, the comparison with BattleDataFullNum probably needs no cast, though I should confirm that constant's type before dropping it. In MasterEnchantAddtion, a list3 alias of list can be removed and list used directly. I could pull the sizes out into named constants shared by both structs, but that would add new identifiers for what is only meant to be noise removal. The sizes also appear to mirror native definitions that I can't name reliably, so I'll just write the bare literals.

The main thing to avoid is changing the layout by accident. SizeConst must stay 5 for iLen and iWiner and 3 for the info arrays in both structs. I'll keep the field order, ArraySubType (none is given), and the Pack = 4 StructLayout exactly as they are. Because an attribute argument has to be a compile-time constant, 5 and (int)(5) compile to identical metadata, so the marshaller should behave the same. The element types CMD_G_MasterInfo and CMD_G_MonsterInfo stay the same, and so does the choice of CMD_G_MasterInfo for RivalInfo in the PVP struct.

A useful test checks Marshal.SizeOf for FightingTeamPVE and FightingTeamPVP before and after the edit and expects the same result. It should also round-trip a byte buffer through PtrToStructure and check that iLen and iWiner come back with five elements and the info arrays with three. If the project already has a packet decode path for these structs, running a fight and seeing the team data parse as before is enough extra confirmation.